The "exp needed to reach max level" value is off by one level. A character one level below the cap is told no more exp is needed, and lower levels are shown one row too little. The value should reflect the true remaining exp.

Right now `GetExpNumToMaxLevel` returns 0 once `TruthLevel` equals `HollywoodLevelTemplates.Count - 1`. Otherwise it sums `Exp` from index `TruthLevel + 1` up to the end of the table, then takes off the exp already held. That only works if `TruthLevel` is a 0-based row index. It behaves like a 1-based level, though: level L maps to row L-1, and the top level equals `Count`. So the early return fires one level too soon, and the loop skips the first row after the current one. I'm fixing both ends here, not shifting `TruthLevel` in other code, because other uses of it likely rely on the 1-based meaning. That still needs a check.

With the fix, the early return compares against `Count`, and the loop starts at index `TruthLevel`. That still matches the comment, "every row after the current one". One edge case: a `TruthLevel` above `Count` makes the loop run zero times, and subtracting held exp could then go negative. That is worth a look.

Tests should pin down four things:
- At max level the result is 0.
- One level below max, the result is the last row's `Exp` minus held exp.
- At level 1, the sum starts from row index 1.
- Held exp is still subtracted afterward.